The command that exports the picked objects as DXF blocks does not work. It never asks the user to pick anything, so it fails before writing a file. Even with a selection, a second object on the same layer would abort the run. The command should let the user pick entities on screen. It should write one block and one insert per layer among the picked entities, in first-seen order, to ProcessFile.dxf in My Documents, so it runs on machines without a D: drive.

Today `ProcessSteps_BlockObjectstoDXF` declares `AcadSelectionSet ss = null` and then iterates it in a foreach. The first loop step throws, so the command never gets past the block header. Each entity's layer becomes the block name, and `blocks.Add(layer, BlockBasePoint)` runs for every entity. The comment already admits that `Dictionary.Add` throws `ArgumentException` on a repeated key. So any drawing with two picked entities on one layer would still fail once the selection problem is fixed.

I want the selection to come from the user. I'll name the set after the process file. Because `SelectionSets.Add` fails if a set of that name is left over from an earlier run, I'll first try to fetch and delete any existing one, swallowing the error when there is none. Then I call `SelectOnScreen`. For duplicates I'll guard the whole block-writing section with `blocks.ContainsKey(layer)` rather than switching to the indexer. Overwriting the key would still write a second BLOCK section with the same name, and DXF readers reject that. With the guard, a later entity on an already-seen layer writes nothing, and the insert loop over `blocks` gives one INSERT per layer.

The doc comments still say D:\. They need to describe My Documents for both this method and `DXFCreateOutPutFile`, and the write path in that method's body needs checking to match. A test should open a drawing with several entities on each layer and select all. It should assert that the block names appear once each in first-seen order, for example Boundary, Walls, Ref, Grid. It should also check that exactly that many INSERTs are written, and that one insert is placed at the base point 0,0,0.